The title scene's LoginController is created with no popup prefabs assigned, so the login, register, reset-password, choose-child and create-child popups cannot appear. The "Cheats" button also has no cheat panel to show. Both should work in the scene as it is built.

Right now the scene builder adds a LoginController component to a "LoginController" object and discards the result. Its popup prefab fields (LoginPrefab, RegisterPrefab, ResetPasswordPrefab, ChooseChildPrefab, CreateChildPrefab) stay empty. The DevCheatsBtn is wired to the state's "ShowCheats", but nothing builds a cheat panel under the UI root for it to open. I could assign the five prefabs inline here. Instead I'll keep this file as a list of controllers and pass the new component to a helper in a separate partial file. That file also owns the [Prefab] builders for those popups and a DevCheatPanel(ui) builder that I call right after the button.

The helper loads the prefabs from Resources by path. Those paths have to match the [Prefab] attributes exactly, or the fields silently load null. A test should rebuild the scene and check that all five LoginController fields are non-null. It should also check that a cheat panel exists under UI Root and that the ChooseChildPrefab has NUM_CHILDREN slots named Child0 onward.